In ToolBoxData.LoadData, the local that holds the toolbox tree being built is called `info`. It is the root node that module groups attach to, and the name hides that. It should be renamed so readers see what it is. Behaviour must not change.

Right now LoadData creates a fresh ToolBoxItemData named `info`. For each group directory under AppData.ModulesDir it adds a group node to `info.items` and calls SetParentNode with `info`. At the end it assigns `info` to toolBoxSource. The comment there explains that the tree is only published once it is complete, so a failed load leaves the previous tree in place. The name `info` reads like a metadata object, not the root of the tree, and it makes the parent-child wiring harder to follow. I'm renaming it to `root`, which matches its role as the parent of every group node and the object published to toolBoxSource.

This is a purely local rename. Every use is inside LoadData: the construction, the two calls on each group node, and the final assignment. Nothing outside the method sees the name. I'm not moving the toolBoxSource assignment or restructuring the loop, because the build-then-assign ordering is deliberate. No new test is needed. Existing loading tests, if any, should still pass unchanged.